The WiredPost code names its Outlook event handler delegates myHandler and myCustomAction, which say nothing about which event each one handles. Readers have to trace the wiring to tell them apart. Give them names that state their purpose, and leave the behaviour as it is.

In the constructor, WiredPost creates an ItemEvents_10_WriteEventHandler for post_Write and an ItemEvents_10_CustomActionEventHandler for post_CustomAction. It stores them in the fields myHandler and myCustomAction and subscribes them to post.Write and post.CustomAction. The delegates are kept in fields so the same instances can be detached later, and there is a teardown path that checks myHandler != null. Because of that, the name matters in more than one place. "myHandler" is the worse of the two, since it does not say which event it belongs to. I'm renaming them writeHandler and customActionHandler to match the events they serve.

This is a pure rename. The field declarations, the constructor wiring and the unwiring code all have to change together, or the build breaks. The cleanup code probably also uses myCustomAction, and that needs a look too. No behaviour changes, so the existing tests only need to still pass, and a compile is the main check. The same cleanup pass also gives vague locals such as lcodepage, cnt and patha names that say what they hold.